When the user saves a new task title and then picks a different task before the server replies, the title update can land on the wrong task, or fail if the selection has been cleared. The save should always update the task that was being edited.

The title-save handler checks that SelectedTask is non-null and EditTitleDraft is not blank. It then awaits _services.ApiClient.UpdateTaskAsync using SelectedTask.Task.Id and passes SelectedTask to ApplyTaskUpdate after the await. SelectedTask is a bindable property, so the user can change or clear it while the request is in flight. When that happens, ApplyTaskUpdate writes the server result onto whichever task is selected at that moment, and if the selection is now null it probably throws. The null check at the top only holds before the await.

I'll capture SelectedTask in a local, editTask, right after the guard and use it for both the request id and ApplyTaskUpdate. That keeps the existing flow. Re-checking the selection after the await would instead drop a save that has already succeeded. A test should change or clear SelectedTask while UpdateTaskAsync is pending, then assert that only the original task's title changed and nothing threw.